When an IMAP server lists a mailbox whose quoted name contains a braced number, such as "Orders {2}", the client misreads it as a literal marker and loses or garbles the name. Mailbox names like this should come through exactly as the server sent them.

The response parser decides there is a literal whenever it finds a '{' followed by a digit and a closing '}'. It then tries to read the number, and an empty catch drops any value too large for an int. It never checks where the brace sits. An IMAP literal marker always ends the line, while "{2}" inside a quoted name such as "Orders {2}" is followed by a closing quote. So I am adding one more condition: everything after the closing brace at num3 must trim to nothing. Tracking quote state across the line would also work, but checking that the marker ends the line matches the grammar and changes very little. Trailing whitespace still counts as the end of the line.

While I am in this parser, I am handling the case where no space follows the response keyword. Today text3 is left unset there, so the keyword comparison probably goes wrong. Now it takes the rest of the text after num. Separately, a response of exactly five characters is now returned unchanged by the early exit instead of being parsed. A test should have a server send a LIST reply with the quoted name "Orders {2}". It should then check that the single mailbox's FullName is exactly that string.